When a product family is opened, its tab strip form sits under its page forms inside the main MDI window. As soon as the user clicks the tab strip, that form comes to the front and hides the page the user just picked. The shown pages should stay visible in front of the tab strip after every click and every refocus, including right after the family first opens.

Right now the routine that opens a family shows the header, creates the tab form with FamilyForm(Parts(1)), places it at (0, 145), shows it, clears OldMasterMode and calls TabMain_Click through CallByName to bring up the first page. Nothing stops the tab form from being activated later. Clicking TabMain or giving it focus raises its MDI child above the page forms, so the page disappears behind it. Reordering the page forms once at startup is not enough, because the activation happens again on each click.

So I hook TabMain's GotFocus and Click to a small handler. It walks FamilyForms and calls BringToFront on every page that is visible and not disposed, skipping the form that owns the sender, which it finds through FindForm. This routine may run again for each family, so I call RemoveHandler before AddHandler to keep the handlers from stacking up. I also call the handler once by hand right after the first page click so the starting layout is correct. A test should check that after clicking the tab strip the chosen page is still the topmost child, that the tab form itself is never raised, that disposed or hidden pages are ignored, and that reopening a family does not run the handler twice per click.